The getAttr overrides in the DOMAINMODEL C# wrappers return the attribute value without checking whether the native call raised an error. If the native side fails, for example on an unknown attribute name, the managed caller gets an OdRxValue back as if nothing went wrong. The error only shows up later, or never. getAttr should surface native failures as a managed exception at the call site, as other wrapped calls are expected to. The value should stay non-owning as it is today.

Right now getAttr in Domainmodel_PartVersionToIndividualPartVersionAssociation picks between two native calls. If SwigDerivedClassHasMethod reports a subclass override, it calls the SwigExplicit entry point. Otherwise it calls the plain Domainmodel_PartVersionToIndividualPartVersionAssociation_getAttr. It wraps the result in an OdRxValue with ownership false and returns it straight away. The doc comment even says it skips the pending exception check. When the native layer records an error in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, nothing reads it. It stays pending until some unrelated later call picks it up, or it is never seen at all. That is the bug.

The fix follows the usual SWIG pattern. I build the wrapper into a local, test SWIGPendingException.Pending, throw whatever Retrieve() gives back, and only then return. I build the wrapper first so that both native branches share a single check. The ownership flag stays false, so memory behaviour does not change. I also fix the summary so it no longer claims the check is skipped.

The same mistake shows up in many sibling classes, including Validation, CartesianPoint, RotationAboutDirection, PlyPiece, ObservationAssignment, OccurrenceTerminal and NumericalValue. Each one gets the identical edit. The remaining getAttr overrides across the generated wrappers probably need a look as well. A test should make native getAttr set a pending exception and check that the managed call throws it immediately. It should also check that a normal lookup still returns the value, and that no pending state is left behind for the next call.